The service form starts sending to the platform as soon as it is constructed. Almost every sync timer (admit, transfer, discharge, cancel discharge, cancel admit, medicine execute/stop, temperature, non-medicine execute/stop) is enabled straight away, so queued ZY_DFSADT/ZY_DFSYZ0 rows go out before anyone presses 开始定时, and before the form state and buttons say timing is on. Timed sending should only start when timing is explicitly started. Also, the discharge and cancel-discharge messages use the wrong HL7 event types. Discharge should be ADT^A03^ADT_A03 and cancel discharge ADT^A13^ADT_A01.

Right now the constructor builds eleven System.Timers.Timer instances from the QRY_Patient_* intervals in AppSettings. Each interval is multiplied by 1000. Ten of the timers get Enabled = true at once: timerYS, timerZS, timerMZ, timerPB, timerGH, timerJZ, timerTZXX, timerTz, timerfypyzFs and timerfypyzTz. timerYY is constructed without being enabled. All of them then get SynchronizingObject = this, so Elapsed runs on the form thread. The effect is that the Elapsed handlers start querying the queue tables and sending as soon as the form exists. The btnTimeRecord toggle, which disables the manual buttons and switches its text to 停止定时, is not what actually starts the sending. The UI can say timing is off while messages are already going out.

The fix I want is for construction to leave every timer disabled. Starting them should stay the job of the 开始定时 path. I will set each of those ten to Enabled = false instead of deleting the lines. That keeps the intent readable next to each timer and matches how timerYY already behaves. I will add a comment saying the timers only run after timing is started. Deployments that want to start unattended probably rely on the Auto_Run=Y setting triggering that same click. I still need to check that the btnTimeRecord handler really enables every timer, timerYY included, and disables them again on stop. Otherwise moving the start point would silently drop a sync.

I considered keeping the timers enabled and having each Elapsed handler check a "timing started" flag. That scatters the same guard across eleven handlers, and the timers would keep ticking for nothing. Controlling Enabled from a single place is simpler and keeps the button text and the real state in step.

Separately, the discharge message types are wrong. The sender currently uses ADT^A13^ADT_A03 for 出院登记 and ADT^A12^ADT_A09 for 取消出院. In HL7, A03 is the discharge event and A13 is cancel discharge with the A01 structure. So send_his_cybr should use ADT^A03^ADT_A03 and send_his_qxcybr should use ADT^A13^ADT_A01, with their doc comments updated to match. In this form, the timerPB and timerMZ handlers carry comments naming the old codes. I will correct those so nobody reading the handler is misled. These two handlers only select ZY_DFSADT rows by fscj00 = 'Patient_Discharge_Cancel' with xmzt00 = '5', and 'Patient_Discharge' with xmzt00 = '4', both with fsbz00 <> 1. That selection stays the same.

Tests need to follow both changes. The per-button InlineData for btnQRY_Dept and btnScheduleSource should expect the new message types. The timed-sync test should queue a Patient_Admit row and shorten timerYS to 200 ms before clicking btnTimeRecord. It should then pump the message loop and assert that fsbz00 is still 0, which pins down that nothing is sent before timing starts. The existing part of the test should still hold: after the click the manual buttons are disabled, the text reads 停止定时, and sending happens only on the form thread.

While I'm in this area, GetDUTime returns an int and divides minutes by 60 and seconds by 3600 as integers. The minute and second parts are always truncated to zero. Returning a double with 60.0 and 3600.0 fixes that, but callers will need a look to confirm they accept a double.